The app uses a bare literal `28` to mean "no id yet" or "not set" for assessments, layouts, persons, medical events, reports and creators. This shows up across many view models and helpers. Nothing tells a reader that 28 is a sentinel rather than a real record id, and the value can drift between files. Every one of these checks should use the project's shared, named unknown-id value, so the meaning is explicit and consistent.

Right now `SelectAssessmentViewModel` decides between `PageAction.Add` and `PageAction.View` by checking `model.AssessmentId == 28`. It seeds `personId` with 28 before looking it up, and it only tries to open a layout when `AssessmentLayoutId != 28`. `GetPersonIdForAssessment` also passes 28 as an argument to `AssessmentFieldPersonOrm.Find`, and it returns 28 unchanged when no row matches. The same magic number sits in `WizardLayoutViewModel`'s default constructor, in the `IsStored` checks, in permission calls and in validation. These places depend on each other. For example, `WizardLayoutViewModel` defaults `AssessmentId` to 28, and `GetWizardModel` compares against 28. If one site changed and another didn't, a new assessment would open in View mode.

`FP.UnknownId` from `DalneTor.Core` is the shared constant for this, so I'll replace every occurrence with it. I won't introduce a local constant per file, because that would just repeat the drift problem. Files that don't already import `DalneTor.Core` need the using directive; this file probably has it already. The swap only preserves behaviour if `FP.UnknownId` equals the value the code relies on today, so I need to confirm that before touching anything. I also have to replace every 28 that acts as a sentinel, including the `_isCopy ? 28 : AssessmentId` case and other files. I must not touch any 28 that is a genuine value. A test should check that a default `WizardLayoutViewModel` opens in Add mode, and that `GetPersonIdForAssessment` returns `FP.UnknownId` when no field-person row exists.